The temperature converter works, but its thermistor constants are named VALUE1, VALUE2 and VALUE3, and a local variable is called `our`. Anyone reading or tuning the conversion has to reverse-engineer what each number means before touching it, which makes calibration changes risky. Please rename these so the code reads as the physics it implements: the thermistor's nominal resistance at 25 °C, its beta coefficient, and the fixed divider resistor. Keep the numeric behaviour of both conversion directions exactly as it is today.

The class converts between 12-bit ADC samples (divided by 4096) and degrees using the beta-parameter thermistor equation. In ControllerSamplesToDegrees, RT is the complementary fraction of the sample. Ratio scales the sample-to-remainder ratio by VALUE3/VALUE1, takes its log, divides by VALUE2, adds 1/298, and inverts to get kelvin. DegreesToControllerSamples runs the other way: `our` = VALUE1·exp(VALUE2·(1/T − 1/298)), then a divider fraction with VALUE3. From that structure, VALUE1 (5000) is the resistance at 25 °C, VALUE2 (3435) is beta, and VALUE3 (5110) is the series divider resistor. `our` is the thermistor resistance at the requested temperature.

I only rename. NOMINAL_RESISTANCE, BETA and DIVIDER_RESISTANCE replace the three constants, and `our` becomes `resistance`. I also fix the explanatory comment, which mentions `our` and VALUE3 by name. I considered extracting the 273.0 offset, the 25 °C reference, the 4096 scale and the 3.3 supply into named constants too. That would widen the scope, and it makes "behaviour unchanged" harder to see at a glance, so I leave those literals alone. I also don't correct 273.0 to 273.15, because that would change the output.

The constants are private `const` members, so nothing outside the class should reference them. A quick project search is still worth doing. A test should pin both directions to their current outputs: DegreesToControllerSamples(25) should stay at about 2025.8, as the comment states. A round trip through ControllerSamplesToDegrees should return the input temperature within floating-point tolerance.